The XML doc comments on SignatureRequirement and ExternalSubmission still point at ExternalWorkRunner and IExternalPollable. Those names no longer match the current external-operation types, so the comments send readers to the wrong place and may trip cref checks. They should reference the coordinator and handler types that actually exist now.

Two doc comments here carry cref links to old names. The SignatureRequirement summary says the requirement is resolved at the consuming boundary and names ExternalWorkRunner as the send-side consumer. The Settled parameter on ExternalSubmission says a non-settled item parks for IExternalPollable to finish it. The send and poll roles now live on ExternalOperationCoordinator and on IExternalOperationHandler's PollAsync. I still need to confirm both names exist with those exact spellings, so the crefs resolve and don't raise doc warnings. This is a docs-only fix and changes no behaviour.

I'm pointing at the PollAsync member instead of only the interface, because polling is the specific step the comment describes. The prose still says "the runner skips straight to the success transition", so that wording probably wants a look too. A build with documentation warnings enabled is the useful check: it should report no unresolved crefs.